When the background synchronizer loses its connection to the asynchronous access server, it only reports the failure. Whoever handles that report cannot point the client at a different server address or hand back a token from a restored session, so the client cannot recover and log back in by itself. Separately, requests that hang in local storage are never cancelled, and completed ones are never cleaned up while synchronization runs. I want the failure handler to be able to supply a new address and a session token that are then used to reconnect. I also want stuck and finished requests handled automatically for as long as the synchronizer is running.

Right now, when `ConnectionCheckResult` is not `Ok`, `Synchronizer` builds a `ConnectionFailureArgs` inline, passes it to `OnConnectionFailure` and returns. Nothing the handler does can flow back, because the args object is thrown away. The fix is to keep the args in a local, raise the event, and then read the result. If the handler marked it `Handled` and gave a `ServerAddress`, I set `_connection.ServerUrl`. That takes effect from the next login. If it also gave a `Token`, I call `_connection.Login(token)` straight away. Setting the address before logging in matters, so that a login with a token probably goes to the new server. Then I return as before. If `Handled` is false, nothing changes, even when the fields are set.

I prefer this to handing the connection to subscribers, because the synchronizer stays the only owner of `_connection`. Subscribers only describe what they want. The `Handled`, `ServerAddress` and `Token` members on `ConnectionFailureArgs` have to exist on that type, and I still need to check that. What `Login` does if the token is stale also needs a look, since any exception it throws would surface in the `Run` loop.

For cleanup I start a `RequestMonitor` over `_localStorage` in `Start`, next to the scheduler and before the thread. I dispose it in the dispose path after `_scheduler.StartDispose()`, with a null check because dispose can run without `Start`. I'll update the class summary to mention it. Tests should pin down three cases: a handled failure with a token causes a login with that token, a handled address updates `ServerUrl`, and an unhandled one touches neither. A dispose without a prior `Start` must not throw.